The peak-interpolation step in the signal acquisition code, and a few related period and recovery-time calculations, wrap already floating-point arithmetic in explicit double casts. The casts add noise and suggest a conversion that isn't needed. Clean them up without changing any computed value.

In the parabolic interpolation, ycorr is computed from y1, y2 and y3 through several steps. It gets the vertex estimate, then an 85% pullback using h1, then a clip so that it rises no more than 2 above y2. Each step wraps its result in a (double) cast, including the comparison against 2. The y values and ycorr are probably already double, so the casts change nothing. Even if the inputs were float, assigning to a double ycorr widens the value anyway, and widening a float before comparing it to 2 cannot flip the result. So I can drop the casts and keep the arithmetic, the bounds (x above -.5 and at most .5, the 2 limit) and the order of operations exactly as they are.

The same cleanup applies where ActualSamplePeriod is computed. There, 1.0 already forces floating-point division, and casting the product afterwards would not guard against overflow in any case. It also applies to NewRecoveryErrLapsval in the tail compensation. A test should confirm that interpolationPoints, the sample period and the recovery values come out bit-for-bit identical for fixed inputs.